The TCP client misbehaves in several failure cases. After a connect attempt times out, the next attempt cannot wait for the connection properly. A malformed incoming frame stops reception for good. A header that arrives in pieces is misread. A late reply to a request that already timed out can be taken as the answer to a newer request with the same packet id. Test packets sent on the synchronous path use the normal command timeout instead of their own. The client should recover from all of these and keep working without being restarted.

Both connect paths wait on the `Conn` event for `DEFAULT_TIMEOUT_SHORT`. On timeout they close the event and throw `SocketException`. The old comment admits the problem: the closed event stays in the field, so a later Reset/Set throws, and those calls only survive because they are wrapped in try/catch. A reconnect then has no usable event to wait on. I will create a fresh `ManualResetEvent(false)` right after `Conn.Close()` in both places. The other option is to stop closing the event and just reset it. But the connect callback from the abandoned attempt can still fire late and set it, so a new object is cleaner. I still need to check whether that late callback writes to `Conn` by field. If it does, it could signal the new event, so the callback deserves a look.

In the receive callback, `RcvDataAnalyze` is called before receiving is restarted under `SyncLock`. If the analysis throws on a bad frame, the restart is skipped and reception probably just stops. I will catch the exception around the analysis, report it through `ErrNotice` with an EXCEPT `CResult`, and log a warning. I will also set `RcvDtCmp = true` so any partially assembled frame is thrown away and the next bytes are parsed as a new frame. Execution then falls through to the normal restart. Catching inside the callback keeps the restart on a single path instead of copying it into an outer handler.

`RecvLen` currently stops as soon as `Ns.DataAvailable` is false. A header split across TCP segments therefore comes back shorter than 12 bytes even though the rest is on its way. I will keep reading until the buffer is full and stop early only when `Read` returns 0, meaning the peer closed. The cost is that the read now blocks for the rest of the header. That is bounded by `Ns.ReadTimeout`, and a timeout probably surfaces as an exception that the existing error handling turns into a return of 0. I should confirm that. The comment needs to say that a short count now happens only after a close.

On the path that sends and then checks `PacQue`, a reply that arrives after its request already timed out stays queued. The next request with the same `pacId` then picks up that old answer. Before sending, I will remove every queued entry with that id under `CmdLock`. Clearing before the send, not after, avoids dropping the new reply. On the synchronous path, `Ns.ReadTimeout` should use `TestPacketCommandTimeout` when `TestPackets` contains the id, which presumably matches how the write side or other code already treats test packets. That needs a check.

Tests should cover the following. Two consecutive connect timeouts followed by a successful connect, which must work. A header delivered in two chunks, which must be parsed as one frame. A malformed frame followed by a valid one, where the valid one must be delivered and one error notice raised. A stale reply queued under an id before a fresh request, where the fresh reply must win. A test packet on the synchronous path, which must honour its own timeout.